CircleCircleSquaredLengthHit reports a hit only when the squared distance is below r1² + r2², so it misses overlaps that CircleCircleHit detects. The two circle tests should agree and treat any distance below r1 + r2 as a hit. Callers then get consistent collision results whichever one they use.

Right now the condition compares distSquared with radSquared + otherRadSquared. The doc comment even admits this is not (r1 + r2)² and accepts less overlap than CircleCircleHit. The missing piece is the cross term 2·r1·r2. Two circles that truly overlap but sit farther apart than sqrt(r1² + r2²) are never reported as a hit. I want the full expansion, so I add 2 * Mathf.Sqrt(radSquared) * Mathf.Sqrt(otherRadSquared). The method also takes a rad parameter, and I could use it directly. But the other circle only arrives as otherRadSquared, so I still need one square root there. Taking both from the squared values keeps the term symmetric and doesn't rely on rad matching radSquared.

Negative squared radii would produce NaN, but those should not occur. The comparison stays strict, so exactly touching circles still don't count. I also update the summary to describe the new behaviour. Callers that relied on the looser test should probably be checked. A test should use two circles whose distance lies between sqrt(r1² + r2²) and r1 + r2 and expect a hit. It should also cover the exact-touch case and confirm it does not hit.